The GDI renderer for SVG drawings produces wrong output in several places. Elliptical arc segments in paths come out empty or misplaced instead of following the rotated ellipse. A path with several "move to" commands draws connecting lines between what should be separate subpaths. Copies of a style lose their fill setting, so filled shapes can turn hollow. Embedded SVG markup also leaks a bitmap on every draw, which adds up during repeated repaints. Arcs, subpaths and fills should render correctly, and repainting should not keep leaking GDI resources.

In DrawPath, the arc branch creates an empty GraphicsPath named sub and transforms it before anything is added to it. Only after the transforms does it call AddArc, so the rotation never touches the arc. The transform also does not undo itself properly. It translates by minus the center, rotates, and then tries to "undo" the translation with m1.Scale(-1, -1). Scaling a translation matrix does not invert it. So I need to add the arc first and then translate to the origin, rotate, and translate back. The right way to go back is to call m1.Invert(), which turns the negative translation into the positive one. I could build one combined matrix instead, but keeping m1 and m2 and just fixing the order and the inverse is the smallest change, and it matches how the code is already written.

The MoveToAbsolute case only updates the current point p. Because of that, GDI+ joins consecutive segments into a single figure, and separate subpaths get linked by lines. Calling path.StartFigure() when a move happens gives each subpath its own figure. That matters both for strokes and for how fills close. Other move variants, such as relative moves, may need the same fix. That still needs a look.

The style copy constructor copies Stroke, Fill and StrokeWidth but not IsFilled, so copies fall back to the default. I'll copy IsFilled too. StrokeLinecap stays forced to "square", as the comment says. For embedded markup, the bitmap from SvgHelper.ToBitmap is never disposed. Wrapping it in a using block frees it right after DrawImageUnscaled.

Tests should check several things. A rotated arc's path bounds should match the expected ellipse points. Two moveto subpaths should produce two figures. A copied style should keep IsFilled. Repeated embedded-markup draws should not throw.